When the import wizard adds a subcategory it has not seen before, the new subcategory record is saved without the importing company's code. The record ends up not belonging to any company, so company-scoped lookups and reports miss it. New subcategories should be tied to the company being imported.

In both branches of the wizard that create a subcategory on the fly, the code calls SubCategory.Create with mPersMgr and the subcategory name from vData. It then sets CategoryCode from the matched category and copies the new Id into vData.SubCatgCode and found.SubCategoryId. CompanyCode is never assigned. Unless Create fills it in itself, which I should check, the record is saved with an empty or default company code. cCompany is already in scope and supplies the company code, so the simplest fix is to set aSub.CompanyCode = cCompany.CompanyCode next to the CategoryCode assignment in both places.

I could pass the company into Create instead. That would change its signature and every caller, and other files are probably being touched anyway, so I keep this local and consistent with how CategoryCode is set. A test should import rows whose subcategory is new, including two rows with the same new name, and check that exactly one subcategory is created and that its CompanyCode matches cCompany's.